The test for deleting an environment only covers a project with one environment, so it never checks the "only when unused" rule for the shared Azure resource group. It also never confirms that the environment's Supabase project is actually gone. I want the test to show that the group survives while another environment still uses it, is removed after the last deletion, and that Supabase cleanup happens.

Right now DeleteEnvironment_RemovesResourcesTheRecordAndTheUnusedResourceGroup sets up an Azure project and creates a single "Stage" environment. It then streams DeleteEnvironmentAsync once and asserts that no progress item carries an ErrorMessage, that the last step is Project_StepEnvironmentDeletionComplete, and that the project has no environments left. With only one environment, the resource group is always unused by the time it is deleted. That means a bug that drops the group on every deletion would pass unnoticed. The supabaseRef it captures is never checked either.

I'll create both "Stage" and "Prod" and capture the Supabase ref from Environments[0], which is probably Stage since it is created first. Because I need to call DeleteEnvironmentAsync twice, I'll wrap the call in a small local Delete(name) helper rather than repeat the request construction. After deleting Stage I read Project(s.ProjectId).AzureResourceGroupName and expect it to still be $"{s.ProjectName}-rg", since Prod is still using that group. Then I delete Prod and keep the existing final assertions against that second stream. The no-error check should cover both streams together. I'll also assert that the captured ref no longer appears in SupabaseProjectRefsAsync(s.Pat). The test name changes to describe the ordering it now pins down.